When the set of already-handled sharks grows past its bound and is cleared, every shark still in the scene is treated as new on the next tick and gets fixed a second time. Sharks that were already handled should stay handled. Separately, teardown leaves one created object alive, so it leaks.

The tick loop skips a shark unless its instance ID is newly added to `_seen` (and `wasActive` holds), and only then starts the `Fix` coroutine. To bound memory, `_seen` is cleared once its count exceeds 200. The existing comment admits the cost: after the clear, every shark still present looks new, so `Fix` runs again on sharks it already handled. Instead of dropping the bound or switching to something like a weak set, I keep the clear and reseed `_seen` straight away from the current `sharks` array, skipping null entries. That way only sharks that have really left the scene are forgotten. One edge case: if more than 200 sharks are alive at once, the set is cleared and reseeded on every tick. That is wasteful but still correct.

In teardown, `_gold`, `_featherTex` and `_sparkTex` are destroyed, but `_template` is not, so it probably outlives the component. I destroy it there too, guarded by a null check like the others. A test should fill `_seen` past 200 with live sharks and check that `Fix` does not start again for any of them. It should also check that teardown destroys `_template`.